The trick-list and tutorial tests both simulate the same gesture: a long right swipe whose finger drifts slightly left as it lifts. Each file builds it differently. The gesture should be defined once for every test, so both tests exercise the identical input and stay in step.

Today OptionsTests carries a private static Finger helper. It sets one touch per frame with fingerId 0 and tapCount 1, and after the Ended phase it clears the touches and runs one more frame. RoomsTests inlines the same three touches (Began at x 100, Moved to 700 with a delta of 600, Ended at 690 with a delta of -10) in a loop, then clears the touches and runs a frame. The host's scripted swipe probably can't produce that leftward drift, which is why both tests build touches by hand.

I'll move the RoomsTests loop into a protected static method on GameTest and call it from both tests, deleting Finger. One difference is that the shared version leaves tapCount at its default rather than 1. I still need to check whether the trick list's swipe handling reads tapCount. The trick-list test should still land on page "4" and the tutorial test on page "7".